In the view models, the handler for the state's config-file-name event is still named ApplicationContext_CurrentApplicationStateFileNameChanged. The name points to an "application context" that no longer matches the _state.CurrentConfigFileNameChanged event it handles. That misleads readers. The handler names should match the source and event they respond to.

Each view model subscribes to _state.CurrentConfigFileNameChanged in its constructor and unsubscribes in its cleanup path, next to ComputerAccessLayer_InternalRefresh, ApplicationClock_EnabledChanged and Engine_ConfigLoaded. Those other handlers follow a Source_EventName pattern. This one carries ApplicationContext_CurrentApplicationStateFileNameChanged, which names neither the field nor the event. I rename it to State_CurrentConfigFileNameChanged so it fits the pattern. The body stays the same, including the _context.Invoke wrapper that keeps the work off the IO thread.

The main risk is a mismatched += and -=. If the constructor subscribes one method and cleanup removes another, the long-lived state service keeps a reference to the view model. So every subscription and unsubscription site in each view model has to move together. The C# compiler catches a missed reference to the old method name. There's no behaviour to test. A build plus a grep for the old name is enough. While I'm in the area, I'll rename the misnamed lambda parameter domainCurve to domainSensor in the custom sensor synchronizer.